The download methods in this part of the PDA server hold their SQL query text in a local variable named `msg`. The affected methods are code, store, trade partner, member, employee, order header and detail, discount event (by period and by goods), goods class and goods position. The name suggests a user message or log text, not a query. That misleads anyone reading or editing these methods, especially since error messages travel alongside it as `errMsg`. Please rename the variable in every one of these methods so its purpose is obvious. No query, parameter or behaviour should change.

Each of these download methods follows the same shape. A local string named `msg` is set to an empty string, a verbatim SQL string is assigned to it inside the try block, and it is passed as the second argument to `dbTools.DBExecuteSQLDataTable` together with `StaticClass.connectionString`, the parameter name and value arrays, the table name "listDataTable", and `err`/`errMsg` by reference. A result of "0000" in `err` means success; otherwise the method throws with `errMsg`. The variable only ever holds query text, yet its name reads like a message, and it sits right next to `errMsg`, which really is a message.

The goal is readability, so I'm renaming it to `strSql` everywhere it appears as the query holder. The covered methods are msCodeDB, msStoreDB, msTrdDB, msMemberDB, msSawonDB, slOrderHDB, slOrderDDB, msSpcHDB, msSpcDDB, msGoodsClassDB and msGoodsPositionDB. In each one that means at least three spots: the declaration, the assignment of the SQL literal, and the argument passed to DBExecuteSQLDataTable. msSawonDB assigns the query in two branches, one for `pdaGubun == "1"` and one for the other case, so both assignments need the new name or the method won't compile.

I considered pulling the SQL text out into constants or a shared helper, since the methods are so repetitive. That would touch far more than a name and mix a restructuring into what should be a zero-risk cleanup. Plain local renaming keeps each method self-contained, exactly as it is now. It also leaves the explanatory comments above each query untouched.

The risks are small but real. Because the variable is local, the rename can't collide with other members unless some method already declares a `strSql`. That seems unlikely, but the compiler will catch it either way. I also need to make sure I don't rename anything that genuinely is a message. `errMsg` stays as it is, and so do any other `msg` uses elsewhere in the file that might refer to terminal message text. Those other uses probably exist, so I'll check them by hand rather than doing a blind file-wide replace. The SQL literals themselves, the pname/pvalue arrays and the table name must stay byte-for-byte identical.

Nothing outside these methods refers to the local, so no other file needs to change. The shared `dataTable` assignment and the error handling stay as they are. That includes the behaviour where a new download overwrites the table while an earlier batch is still being sent.

There is no new behaviour to test. A clean build is the main check that every reference was updated, including both branches of msSawonDB. If download tests exist, running them should show the same rows and columns for each download kind as before. It would be worth covering at least msCodeDB's UNION ALL path, msMemberDB's combined result and both pdaGubun branches of msSawonDB.